The building performance driver no longer compiles against the libraries it calls. Room detection, the energy analyser's model builder, the direction enum and the analysed world, room and result records have all been reshaped. The named arguments and enum members the driver uses no longer match them, and one of its imports is now stale. Until the driver builds again, nothing that depends on room detection or energy simulation can be built or tested. The driver should compile and keep its behaviour: same winding, same empty-result path, same mapping of simulation output onto the analysed results.

The driver is a thin layer between our own types and the detection and simulation code. In `DetectRoomsAsync` it calls `WorldAnalyzer.DetectRooms` with a `detectNonVoid: false` flag. When tessellating shell surfaces it keeps the tessellator's winding for `Direction.Left`, `Direction.Back` and `Direction.Down` and reverses the index list for every other direction. In the simulation path it builds an `MteModel` through `BuildModel`, passing `roomsToSimulate` and `worldToModel`. It then packs the raw result into `AnalyzedWorld`, `ValueWithBenchmarks`, `AnalyzedBuilding` and `AnalyzedRoom`, and it returns an empty result when `cache.RoomIndices` is empty. Almost every one of these calls uses named arguments, and those names are what now fail.

The cause is that the callees' signatures have moved. `DetectRooms` now names its boolean `collectDetectionDetails`. `BuildModel` takes `roomData` and `voxelToMte`. The direction enum calls the back face `Backward`, and nearby code in room rediscovery uses `Direction.Up` where it had `Direction.Top`. The result records use new property names: `World`, `Value`/`BenchmarkDeciles`, `TotalEnergy`, `PeakLoads`, `CarbonEmission`, `EnergyEndUse`, and on rooms `HeatingEnergy`, `CoolingEnergy`, `SolarGains`, `InternalGains`, `AnnualComfort`, `HottestDayComfort` and `ColdestDayComfort`. The `Eltador.ExtensionMethods` import probably no longer resolves, or nothing in the driver still uses it, so it can go.

I could drop the names and pass everything by position, which would dodge this kind of breakage. I don't want that here. `AnalyzedRoom` and `AnalyzedWorld` take long runs of doubles: heating and cooling energy, several peaks, per-area gains, comfort hours. Positional arguments would let a swapped pair compile silently and produce wrong numbers. Named arguments are what tie most raw fields to their slots, so I keep them and rename them to match the new parameters. The values stay the same. `SolarGains` and `InternalGains` still divide by `cache.RoomFloorAreas[i]`, and the headline value still divides `TotalEnergy` by the summed floor area. The `false` passed to detection stays `false`, because the driver never wanted the extra detection output.

The direction rename needs care for the tessellation winding. The set of directions that keep their winding must stay Left, Backward and Down, so only the member name changes. If I mapped `Back` to the wrong member, faces would flip inward and nothing would fail to compile. The empty path is similar: with no room indices the method still returns a default world and empty room and building arrays. Only the first named argument changes to `World`.

Other files have to move with this one. Room rediscovery needs the new up direction, and it also checks for an unmatched room through its found flags instead of comparing against `RoomId.Invalid`. The assumption report compares the building type against the single-family and multi-family members in place of a domestic one. The simulation result reader passes `simulation_id` to the engine's result queries. Some model-building files need using aliases where our own names clash with the engine's proxies. Several files also drop imports they no longer need. Beyond that, I should still check any other caller of `DetectRooms` or `BuildModel` for the old parameter names.

A clean build is the first check, but tests should pin down what the compiler can't. One test should feed a known raw result through the mapping and assert that every field of `AnalyzedWorld` and `AnalyzedRoom` gets the intended source value, with gains divided by floor area. Another should tessellate a box shell and assert that Left, Backward and Down faces keep their winding while the rest are reversed, so all faces come out consistent. A third should confirm that an empty room set returns empty arrays without building a model.